The COM interop wrappers for the CV grabber control only expose its methods, starting at GenerateSoftwareTrigger. The capability flags and settable properties cannot be reached from .NET. Examples are whether triggering, ring buffers or board and camera selection are supported, plus the trigger mode, port, board, image handle and the port and board counts. Callers need these properties to query and configure grabbers without falling back to late-bound dispatch.

Today _DCVgrabber starts at DispId 23 with GenerateSoftwareTrigger, so ids 1 through 22 have no managed declaration. Those ids are the properties of the dispatch interface: the Can* capability flags, TriggerMode, CamPort, Board, VBToWait, Image, NumPorts and NumBoards. The interface is IDispatch-based (InterfaceType 2), and calls bind by DispId, so member order in the declaration does not matter. What matters is that each property carries the right id and type. Read-only capability flags and counts get only a getter. TriggerMode, CamPort, Board, VBToWait and Image get both a getter and a setter. I'm declaring them as properties rather than Get/Set method pairs because that matches how the methods on this interface are already declared against the type library, and a property is what users would expect to write.

CVgrabberClass implements _DCVgrabber, so it needs matching extern virtual properties with identical DispIds. Its comment already demands that the ids stay equal. The class also needs its ImageUpdated, CVCError and ImagePropertyChanged events. The sibling wrappers have the same gap at their low ids: image, ring buffer and digital IO. They should be filled in the same way so the libraries stay consistent. A test should read a few capability flags and round-trip TriggerMode and Board on a live control. It should also check by reflection that each DispId on the interface matches the class member.